Identifiers across the game scripts have spelling mistakes that make the code harder to read and search. The best-jump distance field on Global is spelled "currentBestJumingMetre" in the game manager, the jumping controller, the game-over and complete screens, and the tests. The challenge-select screen's local variable holding the chosen environment is spelled "selectedEnvirornment". Correct both spellings everywhere they appear so that grep and autocomplete find the names people expect. Nothing the player sees should change, and the PlayerPrefs keys stored on players' devices must stay the same so saved challenge progress still loads.

In the challenge-select screen's setup, the code reads Global.loadingLevelName into a local named selectedEnvirornment. It then builds PlayerPrefs keys by appending a challenge name plus "Complete", such as "Ring10Complete", "Star20Complete" and "Score5000Complete". When a key's value is 1, the matching check mark is shown; for the first two challenges in each row, the lock is also hidden, the next button's collider is enabled, and the name is recorded in currentEnabledArray. The local's spelling is a typo. It has no effect on behaviour, but it appears in every one of the nine PlayerPrefs lookups.

The important point is that only the variable name changes. The persisted key is the environment name plus the string literal. Neither part is affected by the local's identifier, so a key like "ForestRing10Complete" keeps exactly the same value and existing saves remain valid. That is why I rename the local and leave the literals and the call to Global.loadingLevelName alone. I considered also fixing tempTropheySprite, which is another misspelling in the same blocks. I am leaving it for now to keep this focused on the two names the task calls out. It is scoped to each if block, so renaming it later carries no risk.

The larger half of the work is Global.currentBestJumingMetre. It is a shared static field, so renaming it has to happen everywhere in one go or the project stops compiling. The declaration on Global needs changing; its file probably sits with the other globals and still needs a look. The references in this set are the reset blocks in GameOverScreenManager, the two reset paths in GameManager, and CompleteSceneManager, which both displays the value and resets it. MyJumpingController compares against it and assigns it. I will also search the whole project for "Juming" to catch any editor scripts or other scenes that use it. Because this is a code-level static rather than a serialized inspector field, renaming it should not lose any scene data. I would still confirm that it is not marked serializable on an asset anywhere.

Behaviour in MyJumpingController has to stay identical. A jump counts only when the largest single-axis displacement is greater than 20 and greater than the current best. On a counted jump, the best is set to the integer distance, the text "Best Jumping Metre " plus the distance is shown, and (int)(max*5) is added to the score. The complete screen's text "Best Jumping Metre:" plus the value plus "m" also stays as it is. Neither string literal contains the misspelling, so both stay.

The tests use the field directly and must follow the rename. RuleTests.JumpsCountOnlyOverTwentyMetresAndBeyondTheBest checks the pairs (0, 0), then (25, 125), then (25, 125) again after a shorter jump. JobTests checks a best of 30 alongside the "Best Jumping Metre 30" display and a score of 150, and the Complete test sets 31 and expects it reset to 0. These already pin down the behaviour, so once the name compiles they confirm that nothing shifted.

For the select screen, the existing coverage of completion flags is what matters. A useful check is to seed a PlayerPrefs key such as the loading level name plus "Ring10Complete" set to 1, load the select scene, and assert that the Ring20 button is enabled and the first check mark is shown. That proves the key format survived the rename of the local.